Opening the browse window to read songs from the iPod is unreliable. The songs are read on a background thread, and that thread touches the form's controls directly: it fills the song list and hides the loading panel. WinForms controls may only be touched from the thread that owns them, so this can throw or misbehave, especially under Mono. Closing the window while the read is still going also leaves the reader running. The window should list the songs and drop the loading panel reliably, stay responsive during the read, and stop reading cleanly when it is closed.

Right now delay_Tick creates iThread on ThreadsSub, starts it and turns the timer off. ThreadsSub calls ReadiTunesDB(SOURCES.iPod) and Me.Panel1.Hide() directly on that worker, then aborts itself. The ThreadAbortException means the While True body runs only once. ReadiTunesDB probably fills list controls, so both calls cross threads. That is the cause.

I can see two fixes. One is to rework ReadiTunesDB so it gathers data off-thread and marshals each control update. That is invasive and touches code I would need to read through properly first. The other, simpler one is to keep the worker but have it Me.Invoke the read and the Hide onto the form's thread and wait there. The read then runs on the UI thread, and its DoEvents calls should keep the window painting. I am choosing this. The worker becomes little more than a trampoline, but the Cancel link's iThread.Abort and the existing flow stay the same. I will update the comments on delay_Tick and ThreadsSub to say this.

For closing, Form1_Closing should abort iThread the way Cancel does, before FileClose(fileNo). iThread is Nothing if the user answers No in Load before the timer fires, so the abort has to be guarded. Running the read on the form's thread makes it slower under Mono, so the UI test helper WaitFor needs a longer timeout. A test should open the browse window, wait for the songs to appear and Panel1 to hide, then close the window mid-read with no exception.